In SetupForm, the boolean that guards the one-time startup checks is called `shown`, which reads as if it tracks whether the form is visible. It actually records whether the startup checks have already run when Shown fires again. Rename it so its meaning is clear and later edits don't misuse it.

Right now SetupForm_Shown checks `shown == false`, calls RunStartupChecks, and then sets `shown = true`. The summary comment already says Shown can fire more than once and that the flag limits the startup checks to the first time. So the flag does not mean "the form has been shown". It means "the startup checks have been done". Next to `closeAllowed` and `exitCode`, a field named `shown` invites someone to read it as visibility state or reuse it for that. I'll rename it to `startupChecksDone`, which states its real purpose. That is cleaner than adding another comment to explain the misleading name.

This is a pure rename, so behaviour must not change. The initializer stays false, and the flag is still set only after RunStartupChecks returns. I should search the class for any other reads or writes of `shown` and update them too. A test, if one is feasible, would raise Shown twice and assert that RunStartupChecks runs only once.